In the module that handles "Agrupamento de Itens" records, the insert, update and delete methods all keep their results in locals with vague names. `retorno` holds a row count in some methods and a user message in another. `obj` holds the confirmation question sent to the client. A reader has to trace each assignment to learn what the variable means, and that slows review of code that decides when to commit. The locals should have names that say what they hold. Behaviour, return values and messages must stay exactly as they are.

Right now the same local name means different things across methods. In the insert, update and delete methods, `retorno` is the int that `DbContext.Execute` returns, which is the number of rows the statement touched. That number decides whether we commit, or which success or "Nenhum registro..." message comes back. In the method that saves the e-commerce group link, `retorno` is a string. It is whatever message `InserirIntegracaoEcommerceGrupo` or `AlterarIntegracaoEcommerceGrupo` returns, and it is handed back after `CommitTransaction`. In the delete-confirmation path, `obj` is the yes/no question built by `ConfiguracoesComunsDeDialogo.PerguntaSimNao` and attached to the `BeltaroException` with code 208.

The trouble is only in the names. "retorno" tells you the value gets returned, but not what it is, and in the row-count methods the count itself is never returned. Only a message derived from it is. Someone reading `if (retorno > 0)` next to a commit has to go back to the `Execute` call to see that this is a rows-affected check. Someone reading the link-saving method has to see the string declaration to know it is a message. `obj` says nothing at all, even though it is the payload the client needs to re-ask the user.

I'll rename the int row counts to `linhasAfetadas`, the string result to `mensagem`, and the dialog object to `perguntaConfirmacao`. I thought about returning the service results directly or folding the count into the `if` condition. For the row counts that would drop a useful name for no gain. For the link method it doesn't work, because the message is assigned in one of three branches and must survive until after the commit. So a named local stays, just with an honest name. I'm keeping the Portuguese naming to match the rest of the module.

There are a few edge cases. Each rename has to cover every use in its own scope. In the link method, `retorno` is initialised to an empty string, assigned in three branches, and returned at the end. Missing one of those would either fail to compile or, worse, pick up some other variable. I still need to confirm that nothing named `mensagem`, `linhasAfetadas` or `perguntaConfirmacao` already exists in an enclosing scope, since C# rejects a local that conflicts with one in an outer block. The insert method declares its count inside a nested block that passes `dbTransaction`, so the name has to be unique there as well. The comments about commit behaviour stay as they are, because they describe the logic and not the variable.

Nothing else should need to change. These are private locals, so callers, request models and the messages returned are unaffected. The exception arguments stay in the same order, with only the name of the last argument changing. No signatures move, so I don't expect other files to be involved. A quick search for the old names in this file is enough to confirm nothing was missed.

For tests, the aim is to show that behaviour is identical, not to test the rename. The existing tests, or a few added around these methods, should pin down the following. A successful insert, update or delete returns the same success string. A zero-row update or delete returns the matching "Nenhum registro foi atualizado" or "Nenhum registro foi excluído" text. The confirmation path still throws `BeltaroException` with code 208 and the dialog object attached. The link-saving method returns the message produced by whichever insert or alter branch ran.